When I run a sort twice in one session, the second run's log gives wrong NOTE, OBJE and REPO counts, which look like internal pass markers. Every run should log the record counts the file actually holds, and the chosen sort passes must still run.

Right now, after this routine logs the counts and sums NOTE, OBJE and REPO into iAnzX(5), it sets iAnzX(0), iAnzX(1) and iAnzX(2) to 1. The reset only exists because the pass loop runs pass i when boStyp(i) is set and iAnzX(i) > 0. Passes 0 to 2 are MULTI, TAGS and FAMS/CHIL, not record types, so they borrow the NOTE, OBJE and REPO slots as "go" flags. Those slots are still record counters, though, so a second CmdSort_Click in the same session logs flag values instead of counts.

I'll stop the reset here and change the loop instead, so that passes below 3 run whenever they are chosen and only passes 3 to 7 depend on a record count. Forcing the values back to real counts after the passes would keep the shared-slot trap in place. The edge case is a file with 0 OBJE: pass 1 must still run, and a zero count must not block pass 0 either. I'll leave the summing into iAnzX(5) as it is, and I still need to check whether anything else reads those slots as flags. A test should sort the same file twice and check that both logs show identical counts, including 0 OBJE. It should also check that the MULTI pass still runs.